Cache warm-up has a race. When several threads ask for the OCR id cache at once, only the first one loads it. The others return at once and treat the cache as ready while it is still empty or half-filled, so they miss ids that are really in the database. Callers should only see the cache as ready once it is fully loaded.

Right now EnsureReady flips _ready from 0 to 1 with Interlocked.CompareExchange before it does any work. It then calls SQLiteCalss.GetAllOcrids outside the lock and only takes _lock to refill _set. Any second caller sees the flag already set and returns while the first is still loading. Other code that checks IsReady probably trusts _set and gets a false miss. Because the flag goes up first, a load that throws probably also leaves it set, so nothing ever retries.

I'll use double-checked locking instead. There's a fast exit on IsReady. Then I take the lock, check IsReady again, and inside the lock run the database read, fill _set, and only then set _ready with Interlocked.Exchange. Concurrent callers block until the first load finishes and then return. If GetAllOcrids throws, the flag stays 0, so a later call tries again. This does hold _lock across the database query, which can make readers that share that lock wait, but I think that's acceptable for a one-time load. A test should start several threads calling EnsureReady on a cold cache. It should check that each thread returns with the set fully filled and that the database is read only once.